The localization editor test covers adding a class and adding texts to it, but it never checks that the class can be renamed. Typing a new name into the class name field should update that class's entry in the class list right away. After saving, the class config should also carry the new name. Without this, a rename regression could go unnoticed.

Right now the test builds a fourth class and checks the class count, the start index field reading "30000", and the empty text list. Then it adds texts and checks that they persist, including that class 3 holds one entry. Nothing touches the class name, so a break in the rename path would not be caught. The only change is to the test, and it assumes the editor already handles a name edit. If the new assertions fail, the editor's handler for the name field needs a look.

I use the same EndEdit helper the test uses for other fields. I set "ClassNameInputField" to "新类" before the text edits and check the NameText of item 3 in "ClassItemlist". That pins down the UI refresh straight away. At the end I assert that L.GetClassConfigByID(3).Name equals "新类", so the rename survives the later edits and the save.